The player can't reach some tiles that should be reachable. When they stand on a tile that is walkable but not marked safe, the movement code doesn't count it as valid. The player's facing also drifts wrongly while it follows a path. We want movement and turning to work on every walkable tile, with the player facing where it is actually heading.

In the movement routine, `map.GetTile` looks up the tile under the player using the truncated `transform.localPosition` x and z. That tile becomes `returnTile` only when both `tile.safe` and `tile.walkable` are true. So a walkable tile that isn't flagged safe never counts as a valid current tile. That seems too strict for normal movement, and it probably ties in with the path-finder change that handles a non-walkable final tile. I'll drop the `safe` requirement and keep `walkable`. I still need to check whether any caller relied on `returnTile` implying safety.

The look-rotation has a mismatch. The tile lookup uses `transform.localPosition`, but the smoothing `RotateTowards` computes the direction from `target - transform.position`. If the player's parent is offset, that direction is skewed. The target waypoints are probably in the map's local space, so I'll subtract `localPosition` to keep everything in one space. A test should put the player on a walkable, unsafe tile under an offset parent, then check that `returnTile` is set and the facing converges on the waypoint.